The Messenger tokens that link view models to the main window are string literals such as "NetCheckSuccessed", "NetCheckFailed", "NetCheckNoAdapter", "NavigationToken" and "CloseDialogToken", each typed separately at every send and register. A typo, or a rename on only one side, compiles but means the message is silently never handled. Every sender and receiver should use one shared, compiler-checked name for each token, so the two sides cannot drift apart.

In this view model, the network-check flow sends NotificationMessageAction<bool> messages on the literal tokens "NetCheckSuccessed", "NetCheckFailed" and "NetCheckNoAdapter". One of these, "NetCheckSuccessed", is typed in two separate places. The main window registers against the same strings, though ConfigureChannelPage is what shows the network dialogs. MVVM Light matches tokens by equality, so a spelling mismatch raises no error. The callback that calls CheckNetOK or exits the process just never runs. I will use one static Tokens class in Connect2.Views that holds every token as a named member. Then a mistake fails at compile time instead of at runtime.

The main window, the menu and home view models, and the connection view model all move to these names. So do the navigation URIs, which share one format through UriBase.NavigationUriBase. Here I only swap the literals and add the using for Connect2.Views. The message content, the ignored answer on success, the Environment.Exit(0) on failure and checkNetDialogTimer.Start() all stay as they are. One edge case: the new members have to hold exactly the strings they replace, or any register still using a literal in files I don't touch stops matching. I still need to search the project for leftover literal tokens. A useful test sends each NetCheck message and checks that a recipient registered through Tokens receives it.